Several parts of the search business logic misbehave. Creating it with a saved-results file skips the setup the plain constructor does, although its own comment promises that it builds the filter dictionary. Stopping a search does not wait for the calendar result processing to finish, so the result name can be cleared and the stop reported while calendar results are still being handled. When a search runs over several query builders, the mail and attachment item counts come only from the last builder, while the merged result lists cover all of them. All three should work as their comments describe.

The constructor that takes a saved-results file name starts straight into reading the saved store. Its summary says it also builds the filter dictionary. That setup probably lives in the parameterless constructor, which this overload never calls, so objects created from a saved file probably start without it. The simplest fix is to chain to this() so both paths share one initialisation. Copying the setup into the overload would let the two drift apart. I still need to check that the parameterless constructor has no side effects that are wrong when a saved file is being loaded.

In the stop path, each result processor that has found items is flagged with Stop and then waited on through StopSearchManualResetEvent. Only after that is m_currentResultName cleared, and the comment relies on "every processor has confirmed its stop". The contact processor gets this treatment, but m_ProcessCalenderResult does not. A calendar run can therefore still be going when the stop notification fires. I'll add a calendar block next to the contact one, with the same guard: not null and isItemFound. It sets Stop and waits on the event. The isItemFound guard matters because waiting on a processor that never started could block forever, assuming the event is only set from a running loop. I should confirm the calendar processor really sets its event when it exits.

In StartSearch, each builder's StartItemSearchForRegex writes its mail and attachment counts into tmpLMainItemResult and tmpAttachmentItemResult through out parameters. Each builder overwrites the previous values. After the loop, Start_ProcessingResult receives the merged finalMailResult and finalAttachmentResult lists, but only the last builder's counts. An existing comment even admits this. I'll keep the per-call temporaries, since the out parameters need them, and add running sums declared next to them. After each call I add that builder's counts to the sums, and I pass the sums to Start_ProcessingResult. The stale comment gets replaced. Resetting the temporaries inside the loop would not help, because the problem is accumulating, not initialising.

While in the search path, the attachment-only check calls IsAttachmentResultMode through this. I'll call it without the instance qualifier, which probably fits making it static, since it only looks at the query builder. That has to agree with how the method is declared, so the declaration needs a look too.

Tests should pin down three things. A search with two or more query builders must hand Start_ProcessingResult counts equal to the sum of each builder's counts, not the last one's. Stopping while a calendar processor has found items must wait for its stop event before the result name is cleared. A processor that found nothing must not be waited on. Building the logic from a saved-results file must leave the filter dictionary populated, the same as the plain constructor does.